Writing records to the FileMaker target fails when a row value (or a field name used in the table definition) contains a curly brace. The export should accept any text in the data and send the SQL through unchanged, instead of aborting partway through a file.

Both the table creation and `WriteRecord` build their SQL by plain concatenation and then pass the finished string to `string.Format` with no arguments before calling `_app.RunSQL`. That call adds nothing, because there are no placeholders meant to be filled. It does, however, parse the whole string as a format pattern. Any `{` or `}` that comes in through `lstRowData` or the column type list is treated as a placeholder, so it probably throws a `FormatException` or a doubled brace gets collapsed.

Escaping braces in the data is an option the code suggests, but it only works around a call that serves no purpose. I will drop `string.Format` in both places and pass the concatenated string directly. The existing double-quote stripping and trailing-separator trimming stay as they are. A test should write a record whose values contain `{0}` and lone braces, and check that `RunSQL` receives the text verbatim. Other callers of `RunSQL` still need a look for the same pattern.